After an order is submitted, the follow-up lookup of the sale order's detail uses the wrong identifier, so the detail query probably fails or returns the wrong record. Both places that fetch detail should look the order up by its real record id. Separately, refund list rows show placeholder text instead of each order's status, cashier, guider, item count and amount.

In both places, the code runs inside a Dispatcher.Invoke after a successful result. It calls Api.OrderService.GetSaleOrderDetail(result.Data.OrderId) and only builds the OrderPropertyCollection when the response is non-null and Successed. Elsewhere, the refund list item fills its OrderId display property from saleOrder.OrderNo. That suggests "OrderId" on these models is probably the human-facing order number, while GetSaleOrderDetail expects the record key. So I am switching both calls to result.Data.Id. I am not changing the service to accept order numbers, because the service probably needs the key and the result already carries it. The existing null and Successed guard stays in place, so a failed lookup still skips the property building.

In OrderRefundListItem, the constructor sets OrderInfo and CreateTime from the sale order. I also need it to set OrderId, Status, RefundName, SalesName, GoodCount ("0.##") and RefundAmount ("F2"). SalesName has a registered SalesNameProperty but no CLR wrapper yet, so that wrapper has to be added. A test should confirm that GetSaleOrderDetail receives Data.Id rather than OrderId.